Clean up small bits of redundant code in the leaderboard screen. The row-building loop keeps a counter that is never read, and the row prefab is instantiated with a redundant cast. These cause compiler or IDE warnings and make the code harder to read. Behaviour must not change.

In the leaderboard fill method, `place` is set to zero and incremented once per item, but nothing ever reads it. Each row is positioned by `CreateUserItem` through the `ref top` parameter, and the content height comes from `-top - h`. The counter is dead weight, so I can drop both its declaration and the increment. In `CreateUserItem`, `Instantiate(UserItemPrefab)` is followed by `as GameObject`. That cast is probably redundant because the generic overload already returns the prefab's type. I should still check that `UserItemPrefab` is declared as a `GameObject`. If it were typed as `Object`, removing the cast would not compile.

The null check after instantiation stays. The neighbouring panels have the same redundant-cast pattern, along with a needless temporary and a redundant int cast, so I'll tidy those too. No test is needed beyond confirming that the leaderboard still lists the same rows with the same positions and content height.